The crosshair picker in the one-key screen-assistance view checks the wrong radio button when it restores a saved style. For example, a stored "7" lights up white style 2 instead of the button tagged 7. Whatever style the user picked should show as checked when they return.

Today UpdateScreenAssistance converts SelectedFuncValueIndex to an int and uses it as a zero-based index into crosshairList. The Tags run from 1 to 12, and the sub-value the user picks is that button's Tag. So every restore lands one button off, except "12", which falls past the end of the list and is ignored. The doc comment even records the offset: "0" checks Tag "1" and "7" checks Tag "8". The fix is to find the button whose Tag equals the stored sub-value and check that one. I could subtract one from the index instead, but that keeps the ordering coupled to the numbering. Matching on Tag survives any reordering of the list.

Tag appears to be compared directly to the string sub-value, so I need to confirm both are strings. Otherwise the equality is wrong. A value that matches no Tag makes First throw, and the existing catch swallows it, so nothing changes, just as happens now with out-of-range values. The comments need rewording to match. A test should pin that "7" checks the button tagged 7, and that "0" or "13" leaves every button untouched.